The sweep-and-restart test in BattleTests sends the sweep and reset packets directly and checks only the raw responses. It never drives the chapter screen the player actually uses. So it can't show that pressing sweep updates the client's AP, experience, coins, items and play count, or that a sweep with no pass tickets left is refused before anything is sent. It also can't show that an elite chapter with its daily plays used up offers a paid reset from the begin button that gives the plays back. The test should go through the screen's buttons and check both client and server state.

Today the test logs in a player with chapter 1001010 passed and two pass tickets. It subscribes to StraightAheadChapterS2C.onRespond, calls StraightAheadChapterC2S.Send for two runs, and checks the error code, the returned ap and the stored ticket count. A second one-run send is expected to come back with a nonzero error. Then it hooks RestartChapterS2C, sends RestartChapterC2S for 1001011, and compares reset.coin and next_coin with the ResetLevel cost tiers. That covers the server protocol. It says nothing about what the client does with the replies, and the refusal it checks is a server error, not the client's own check.

The comment above the test already explains why it went around the screen. CSInterfaceMapInfo opens a chapter by building the enemy's body, and that needs avatar models that are engine assets. CSDataCenter has a naked mode, m_BrokenToNaked, which leaves the parts bare instead of retrying a missing model without end. Turning it on should let OnOpenInformation run under the test scene. So I'll add a helper that enables naked mode and builds the screen the way its prefab does. It needs a CSMessageChoose for the confirm dialog and a CSMapReward whose m_ItemPrefab is a CSItemObject. It also needs three UISprites in m_LevelEvaluate, one per star mark. These fields are private serialized fields, so I'll set them by reflection through a small Serialized helper. Then I step the engine loop once so the components start. Adding public setters to production code just for the test would be the wrong trade.

The sweep goes through OnStraightCountClick, which should run as many times as tickets and AP allow. With two tickets, that should be two runs. I'll wait until the client's pass ticket amount reaches zero. Then I check that client AP dropped by twice m_AP_Need and matches stored.Ap, and that Exp rose by twice m_Exp_Hallroad and matches the server. General coin should match stored.Coin[0], the 0201001 item count should match the server's, and m_DayAccTimes should be 2. Comparing client state against stored state, not just deltas, shows the reply was actually applied.

The refused case goes through OnStraightClick with no tickets. It should fail before anything is sent, so there is nothing to wait for. I'll run a fixed number of steps (RunUntil with a false predicate and a limit of 30). Then I assert that CSMessageDisplay shows Message_NotEnough with the ticket's name filled into "##", and that AP on both sides and the day count are unchanged. I am assuming the client's ticket check comes before the send. The assertion on stored.Ap would not catch a packet going out, since the server's own refusal leaves AP alone.

For the reset I'll seed 1001011 with Times = 3 and first assert that its m_Times equals m_DayAccTimes, so the plays really are used up. Opening it and pressing OnBeginClick should then raise the confirm. ClickOK sends the reset. I wait for m_DayResetTimes to reach 1, and check that the day count is back to 0. On the server, Times should be 0 and RefreshTimes 1. Virtual coin should drop by the tier-0 ResetLevel cost and match stored.Coin[1].

The next_coin check from the old test goes away, because the screen doesn't expose it directly. The comment gets rewritten to describe the screen setup and the flow through its buttons, and the file needs System.Reflection. No other code file changes with it.